The messaging screens call a new request "Pending" and a closed one "Resolved", and they call an event line in the chat list an "ActionMessage". The shared enums only expose NEW/CLOSED and Event. The screens should be able to use their own names and still get the same values and the same serialized strings.

The request status enum has NEW, INPROGRESS and CLOSED, each with an EnumMember value. The message type enum ends with Event, and its EnumMember value is "Event". The messaging code wants Pending, Resolved and ActionMessage. I could add them as new members, but then they would get new numeric values, they would need their own EnumMember strings, and anything that switches on the old members would need to learn the new ones. I prefer aliases instead: Pending = NEW, Resolved = CLOSED and ActionMessage = Event. These carry the same underlying value, so stored data and existing comparisons keep working. Each enum's aliases get a comment explaining what the names mean.

There is a catch with duplicate values. Enum.ToString and name lookup may return either name for the shared value, so any code that formats these enums by name instead of through EnumMember still needs a look. The other files that adopt the new names need to change alongside this. A test should check that each alias equals its original member and still serializes to "NEW", "CLOSED" or "Event".